The test suite spends time checking HALCON instead of our code. Several tests assert how HALCON's own operators behave: a cleared model handle is refused, reading a missing file throws, and read/crop/rotate/mirror/zoom/write round-trips work. Some tests also seem to repeat coverage that other tests already give. Each test class should test only the project's classes, such as ImageProcess, GetContourClass, the shape model wrapper and YMLine. Each class summary should say what it covers. Shared image helpers should live in one place. Checks of library internals should go, so the tests stay focused and cheaper to run.

In the shape-model test file, ModelTravelsThroughFileAndSerializationAndClearingEndsIt does two jobs. First it saves and reloads the model through a file and through serialization, then matches all copies with ShapeModelMatchAll and AssertCopies. Second, it checks what happens to HALCON handles. It calls CreateShapeModel again and expects FindShapeModel on the old hv_ModelId to throw HOperatorException. It expects ClearNccModel on a shape-model handle to throw. It expects ReadShapeModel on a missing path to throw. These assertions describe HALCON's handle and file rules, not anything our wrapper decides. If HALCON changes its exception behaviour, these tests break and nothing in the project is wrong. I will drop them and rename the test to ModelTravelsThroughFileAndSerialization.

I keep one part that does belong to us. When the contrast pair is one the template lacks (240, 250), CreateShapeModel returns false and leaves hv_ModelId null, and FrmMain relies on that to retry with a lower contrast. The file and serialization round trip also stays unchanged.

GeneralModelMatchMovesTheCarvingContourOntoEachCopy tests ImageProcess.GeneralModelMatch. It rotates the contour about the template centre, moves it onto each copy, and expects no match on an empty photo. That is project logic, so removing it only makes sense if another test already pins the same behaviour. Before I delete it, I still need to confirm that such coverage exists among the other files being reorganised. Once it goes, ArrayList is no longer used here, so the System.Collections import can go too.

The same cleanup runs through the other test classes. HalconImageTests loses the read, crop, rotate, mirror, zoom and JPEG round trip, which exercised HALCON operators apart from one ImageProcess.GetBitmap call to read the result back. It also loses the temp-directory SetUp and TearDown that only that round trip needed. The calibration file drops LineCalibratesGridPhoto and its helpers Scale and ReadCali. The region/XLD file drops EdgeOutlineRunsOnThePixelBorders. HalconRegionXldTests keeps a private copy of Gray, and CalibrationTests has an identical one. Instead of keeping both, I make CalibrationTests.Gray internal and call it from the edge tests. Keeping a private copy in each class would be simpler, but the copies could drift apart. The class summaries get rewritten to say which project classes each file covers.

For the tests that remain, the shape-model test should pin three things. After the file round trip and after serialization, ShapeModelMatchAll still finds every copy, within the tolerance AssertCopies already uses. A contrast the template does not have returns false. After that failure, hv_ModelId is null. After the edits, I want to run the whole fixture. That confirms that no deleted helper or import is still referenced and that the shared Gray helper is reachable from the edge tests.